The shared player-data dictionary and the message lists in GameNetWork get read and written both by the network receive thread and by Unity's per-frame code, with nothing coordinating them. This can corrupt them or throw mid-iteration. Every access should be serialized so player state and messages stay consistent.

In PlayerMore, each player object calls GameNetWork.PlayerData.TryGetValue using the first 13 characters of PlayerContainer.name to fetch its latest message. Later, when the message reference hasn't changed, it checks ContainsKey before removing the stale player. Meanwhile the receive loop in GameNetWork does ContainsKey and assigns PlayerData[...] on its own thread. A plain Dictionary is not safe under concurrent read/write, and the existing try around TryGetValue already notes odd exceptions there. In PlayerMore I'm wrapping the TryGetValue call and the ContainsKey block in lock (GameNetWork.PlayerData).

I'm choosing to lock on the collection itself rather than switch to ConcurrentDictionary. Other code reads Count and Keys and removes entries, and a lock is a smaller change that keeps every caller as it is. That only holds up if every caller takes the same lock. So the network thread, Players' Count/Keys/Remove, and the Mess, MessageBox, MyMessage and MyTextMessage lists all need the same treatment. A useful test is a stress run where updates arrive on the receive thread while players are looked up and removed, checking that no collection-modified exceptions occur and no entries are lost.